The main RaldaZa form no longer compiles against the current DordaVik and ManualLogic libraries. It still imports the ZECSharpIO and ZEUsbHid namespaces. The Help menu handlers refer to manual types with a HelpType prefix. The exception paths pass a report mode called Messagebox. None of these names matches what the libraries expose now. The form needs to build again while keeping its behaviour: each help menu entry should still open the right manual in the current culture, and failed operations should still show their error message to the user as before.

Right now the form's menu handler loads the GlossTools and BELVALIX 1110/1120/1130 manuals through ManualLogic.Load. It passes ManualLogic.ManualType values named HelpTypeGlossTools, HelpTypeBELVALIX1110 and so on, together with mobjCulture.Culture. Two catch blocks report exceptions through mobjExceptionHandler.ReportTheException. Non-critical errors use codes 100020/000000 and critical ones use 101010 throughout. All of these calls pass DordaVik.lorsaTecExceptionHandler.ReportMode.Messagebox. The last boolean differs between call sites: false in the first block, and false or true in the second. The form also has using directives for ZECSharpIO and ZEUsbHid.

The library enums have probably been renamed. The other forms being fixed alongside this one show that every ReportMode value is converging on a small set, ShowMessage and WriteLogAndShowMessage. The old spellings scattered around include Messagebox, MessageBox, Message, SaveAndShowReport, FullStop and ThrowException. Messagebox here only put up a message, so ShowMessage is the matching choice. WriteLogAndShowMessage would add logging that this form did not do before. The manual types drop their HelpType prefix, so I map each one one-to-one: GlossTools, BELVALIX1110, BELVALIX1120, BELVALIX1130. The ZECSharpIO and ZEUsbHid imports are presumably no longer resolvable or needed. Other files are dropping ZEUsbHid-related imports in the same way. I still need to confirm that nothing in this form uses a type from those namespaces before I delete the directives.

I keep everything else exactly as it is: the error codes, ClassCode, the return statements in the first catch block, and each call's final boolean, including the single true in the critical branch of the second block. Those carry meaning to the handler, and this work is only about names. I could add casts or aliases to keep the old names working, but that would hide the mismatch rather than fix it. Using the library's current names directly is cleaner.

To check the result, a build must succeed with no unresolved names in this form. A manual test should open each of the four help menu items, GlossTools and BELVALIX 1110, 1120 and 1130, and confirm that each opens the correct manual in the active culture. I should also force a non-critical and a critical failure in both guarded blocks. Each should show a message with the expected codes, and the final flag should still be passed through unchanged.